Clicking an add-on tile on the restaurant sale screen does not reliably attach the add-on to the right dish. The main line is picked from a selection flag on the grid rather than from the row the cashier has selected. The tile's item id is read from the wrong property, and the grid columns are looked up under old names. The add-on should go under the main line of the selected row. An add-on already there should be found again rather than duplicated, and the new row should land right after that line's existing add-ons. Otherwise bills come out wrong.

Right now CLICK_ADD_ON finds the "main line" by scanning the grid for the first row whose Is_Selected_dgv cell is true. As its own comment admits, that row may differ from the grid's selected row. It reads the add-on item id from the tile's Name. It then looks up an existing add-on row and counts the line's add-ons using cells named int_line_dgv_main, var_itemid_dgv and tin_addon_dgv. Elsewhere in the form the grid is now addressed as int_line, int_line_main, var_itemid and tin_addon, for example in the int_line_mysql to int_line move. So these suffixed names probably no longer match the grid's columns, and the selection flag is a second source of truth that can drift from what the cashier actually clicked.

I'll take the main line straight from the selection. It is the row whose int_line equals the int_line_main of DGV.SelectedRows(0). This works whether the cashier has the dish or one of its add-ons selected, as long as a main row's int_line_main points at its own int_line. I need to confirm that where rows are built. I prefer this to keeping the flag and fixing how it is set, because the flag has to be kept in step on every click, reload and delete. The int_line_main link already lives in the data. The comparison is on raw cell values, so an empty or DBNull int_line_main on the selected row is worth thinking about: the lookup then finds nothing, or may throw. What follows relies on SELECTED_GRD_LATEST, so I should check how a missing main row is handled. For the item id, I'll read Tag, unlike the MyGroup and MyOtl lookups elsewhere, which now key on Name instead of ID. I still need to check that the add-on tiles put the item id in Tag when they are created.

The duplicate check and the add-on count both need the renamed columns: int_line_main and var_itemid for finding an existing add-on, and tin_addon with int_line_main for the count. Both still compare against SELECTED_GRD_LATEST's int_line_main. The insert position logic stays as it is; the comment there already says it assumes a line's add-ons sit directly below it. The CurrentCell jump still targets int_line_dgv, so whether that column name still exists needs a look.

A test should pin down three things. With an add-on row selected, clicking a tile attaches to that add-on's dish, not to some flagged row. Clicking the same add-on twice finds the existing row instead of adding a second. A new add-on for a dish with two add-ons lands at the index the comment describes, right after the existing ones. Both Dine In and Take Away need covering.